The bag test covers using and selling an item from the bag tip, but nothing checks the tip's split button. A stack should be splittable from its tip: the count window opens and, once confirmed, a split request (CG_SplitItem_Ask) goes to the server. Without a test, a regression in the split path, such as the bag's size not arriving with the base data, would go unnoticed.

Today Job09BagTests clicks a slot to open the item tip and drives the use button and the sell button. The sell button goes through the level-2 password step and the count window to CG_ShopSell_Ask, and the test then waits for the slot's count to read "3". The split button is not exercised. Splitting probably needs a free bag slot, and the bag's capacity comes with the base data, so an empty or zero-sized bag would quietly block the split. The test should prove that the entering data gives the bag room.

I extend the existing test rather than write a new one, because the bag is already open and the first slot holds a stack after the sale. I record the current ServerLog count of CG_SplitItem_Ask, click slot 0, and click the tip button with id 1662128. I wait up to 100 frames for UI 2990 to open, then press its OkBtn and wait for the log count to grow by exactly one. I do not check the bag's contents afterwards, since the script may not answer the split. The summary comment gets one sentence on the split path. The test still closes the bag through m_lstUIButton[0] after this.